Some boolean names in the display configurator wizard say the opposite of what they mean. The wizard-data method HasNoConfigurableValues returns true when values do exist. The flags that track which global-parameter versions appear in a selection are called multipleVersions and Version2. Readers have to lean on comments to follow the page-chain and version-mixing logic. I want names that match their meaning, with no change in behaviour.

Right now, when at least one display is selected, the loop gets XC4GlobalParams for each one's VerCpu. It sets multipleVersions when the result is an XC4GlobalParamsV1 and sets Version2 otherwise. If both flags end up set, the mixed selection is rejected by clearing DisplayList and XC4GlobalParams. So multipleVersions really means "a V1 set was seen," and the name hides that. I'll rename the pair to hasV1Params and hasV2Params so the check reads as "both kinds present." The logic stays as it is. Later in the file, for a display type with Lines == 0, the code drops the XCA display-definition page. It drops WizPageBrightness only when !HasNoConfigurableValues(), and it needs a comment to say the name is backwards.

I'm renaming the method to HasConfigurableValues rather than flipping its return value. A rename keeps every existing result exactly the same, while an inversion would mean editing every caller's condition and could slip in a bug. The call here becomes !HasConfigurableValues(), which is the same condition it was before, and the apologetic comments go away. Other callers of the old name need updating too, and the compiler should catch any I miss. Tests should confirm that a zero-line display with no value sets still loses the brightness page, that one with values keeps it, and that mixing V1 and V2 displays still clears the wizard data.